Healthbars misbehave in two ways. A unit sitting at exactly one third of its maximum hit points is not shown in red, although the red band should include that value. Also, after a unit falls and its bar is destroyed, the camera manager still holds the bar's camera-mode handler. Both need fixing so colours are consistent and dead bars are fully released.

Right now the red branch in OnChangeHitPoints tests hitpoints < currentMinColor, and currentMinColor is maxValue / 3. A unit at exactly that value (30 at 90 HP) never turns red and falls through to whatever the later branches decide. That contradicts the intended bands. I'll change the test to <= and fix the comment to say "red up to 30". The hero viewer probably uses the same threshold logic, so it needs the same edit to keep both bars agreeing.

The bar hooks OnCameraChangeMode on the CameraManager but never unhooks it. The manager outlives a fallen unit, so its event keeps a reference to the destroyed component and keeps invoking it. I'll add OnDestroy to remove the handler. When the scene unloads, the manager may already be gone, so I null-check Accessible<CameraManager>.current rather than assume it exists. A test should check that a bar at exactly maxValue/3 is red, and that destroying a bar leaves no handler on the manager's event.